The XMPP WCF channel factory does not clean up its wrapped inner factory on every shutdown path. An asynchronous close or an abort leaves the inner factory open. A channel is also created before the address scheme is checked, so a rejected address still leaves a channel behind. The factory should release everything it owns however it is shut down.

Right now OnCreateChannel asks innerChannelFactory for a channel first and only then checks that remoteAddress.Uri.Scheme matches _element.Scheme, ignoring case. When the scheme is wrong, the ArgumentException fires after an inner channel already exists, and nothing ever closes it. Moving the scheme check ahead of the CreateChannel call fixes this with no extra cleanup code, which is cleaner than wrapping the call in a try and closing the channel on failure. The synchronous OnClose already uses a TimeoutHelper, calls the base, and closes the inner factory with the remaining time.

The asynchronous close and the abort path never touch the inner factory. I will override OnEndClose to call the base and then close the inner factory. That close uses the inner factory's default close timeout, because the original timeout is not available at end time. OnAbort will call the base and then abort the inner factory. OnBeginClose and any OnOpen counterparts probably deserve a look too. Tests should cover three things: a bad scheme throws without calling the inner CreateChannel, Abort aborts the inner factory, and BeginClose/EndClose leaves the inner factory closed.